Files in the Lanlavik.PV.Core.Third namespace import many namespaces that nothing in them uses. These include BasicConcept business entities and data access, bulk-copy tooling, GPS utilities, sync, engine and rights services, GovBalanceSheet and calendar. The extra imports tie Core to higher-level assemblies, and they hide which dependencies the code really needs. The file's using list should keep only the namespaces its code actually uses, and the file should build and behave exactly as it does now.

The file's header pulls in a long list of namespaces: Lanlavik.Diagnostics.Contracts, Lanlavik.Dto, BasicConcept.Business.Entities and BasicConcept.DataAccess, Common.Entities.Right, the Third BusinessEvent and Link namespaces in both Common and Core, the Core.DalTools and BulkCopy Class/Factory/Strategy namespaces, Core.Diagnostics.Constants, Core.Gps.Utils, Engine.Services.Right, Sync.Services.SyncCore, Services.GovBalanceSheet, Engine.Entities and its Interface namespace, and Common.Calendar. The types the file really uses probably come from Common, DalTools, Entities, Farm, Lookup, Right, Third, Threshold, the Core Third and Farm namespaces, Newtonsoft.Json, the System namespaces and Microsoft.Data.SqlClient. The rest are probably leftovers. Other files in the same effort get the same trimming, and new service contract interfaces are added beside them.

I am removing only using directives and leaving code alone, so there is no behaviour to break. The real risk is an extension method or an ambiguous type name that resolves through one of these imports without the namespace being written out. Compiling after the removal will catch a missing extension method. I also keep the PVThird alias. It targets BasicConcept.DataAccess.Third, so the plain using of BasicConcept.DataAccess can go even though the alias stays. Any use of PVThird still needs a look to confirm it is real. If the compiler flags a type, I add back only that one import and not the whole block.

There is no runtime logic to pin down with a test. The check is a clean build of the project, with no new ambiguity warnings. Existing tests should still pass unchanged.